The task tests start the locker search by calling the locator's StartTask directly. That skips everything a player actually does, so a broken task button, a locker that is not lit, or a bad click path would not fail these tests. The test should start the search the way a player does. The hero walks a little away from the others, the locator's buttons show up when the mouse is over the locker, and the search button is pressed.

Right now StartTheSearch calls locker.Locator.StartTask(search, hero). It then waits up to 600 steps for hero.Entity.ActiveTask to become search, and up to 100 steps for the Busy state. Nothing between input and task start is exercised. I want to drive it through Headless input instead. I'll add a small Click helper that sets Input.mousePosition from Camera.main.WorldToScreenPoint, then presses and releases Mouse0 with a Headless.Step around each. I use it to move the hero 1.5 units back along -z, away from the others. I wait up to 300 steps for the hero to get within 0.3 of that point. Then I assert locker.Locator.IsLight, because the hero's task lighter has to keep the locker lit from there or no button will show.

Next I put the mouse over locker.InstancePos and poll TaskButtons, for up to 60 steps, for a TaskLocatorButton whose CurrentTask is search and that is active in the hierarchy. Checking for the matching task, not just any button, keeps the test from clicking the wrong action. I invoke the onClick of the Button child, found with includeInactive true, which means adding using UnityEngine.UI. The existing waits for ActiveTask and Busy stay as they are, so the test still pins down that the search really begins. One thing to check: the step back must not leave the lighter's range.